In the Android view wrapper's finder methods, the local variables have misleading names. A CheckBox, an EditText and a TextView are each held in a variable called `but`, and a general view is held in `img`. Anyone reading or maintaining these methods is misled about what each one fetches. I want each local to be named after the widget it holds. Behaviour must not change.

Each finder in this class looks up a resource id with `activity.Resources.GetIdentifier` and calls `view.FindViewById`. It then wraps the result in a Droid adapter such as CheckBoxDroid, TextFieldDroid, TextLabelDroid or ViewDroid. The logic is right, but the locals were probably copied from a button finder. So FindCheckBox, FindTextField and FindTextLabel all say `but`, and FindView says `img`. I'll rename them to `checkBox`, `editText`, `textView` and `childView`. This is a pure rename, so nothing in the lookup or the construction changes.

In FindView I can't call the local `view`, because the class already has a `view` field. That field is the object we call FindViewById on, and shadowing it would break the call. So `childView` it is. The activity-based class has no such field, so `view` works there. The same cleanup is happening in the activity class's finders, in an animation helper (`newP` becomes `previousName`), and in OpenURL's parameter (`name` becomes `url`). That keeps the naming consistent across the library. No test needs new assertions. Existing behaviour just has to compile and run the same, and the build will catch any rename I miss.